In the puzzle element code, several locals have meaningless or clumsy names such as gUICam, num, flag and item. This makes the logic hard to follow. Rename them after what they hold, with no change in behaviour, so the code is easier to read and maintain.

In Item034.Reset the GUI camera is held in a local named gUICam. That name is awkward to read and breaks the camelCase style of the other locals. The method gets GUIManager.Inst.camera and converts worldPos to a screen point with it. It then passes the same camera to RectTransformUtility.RectangleContainsScreenPoint with fieldBounds to set isInsideField. I am renaming the local to guiCamera. I am not inlining GUIManager.Inst.camera at both call sites, because one local avoids looking it up twice and keeps the lines short.

This is part of a wider pass over the puzzle code that replaces names like num, flag and puzzleSolution2 with names that say what they hold. The rename covers only the three uses inside Reset, so nothing else in the class needs to change. Behaviour stays the same. There is no new logic to test, so I only need the build to compile and the drag-and-drop check to behave as before.